When the game quits while a confession panel opened from a hint is still up, destroying the panel makes the hint queue move on to the next hint during shutdown. The next hint should stay queued when the game quits and be shown only on a real close.

Right now LoverProxy's OnDestroy calls Singleton<HintProxy>.instance.ShowNext() whenever fromHint is set. That is what we want when the player sends, answers or closes the panel. But Unity also destroys every object when the application quits, so the same call runs at shutdown. The queue advances and probably tries to open or drop the next hint at a point where nothing should be shown. That hint should stay in the queue.

OnApplicationQuit runs before objects are destroyed, so I set a quitting flag there. OnDestroy then passes !quitting to ShowNext. I'm not skipping the call outright because HintProxy probably still has to end the current hint cleanly, and only whether the next one is shown should depend on the argument. So ShowNext needs a boolean parameter in HintProxy, and I need to check its other callers. A test should confirm that a normal destroy still shows the next hint and that a destroy after quit leaves it queued.